Several helpers in the STARS ACOP plugin carry needless temporary variables and a redundant cast. CheckStarsHomePath copies the separator into a local char before turning it into a string. The detach method keeps a return variable that never changes from zero. The int and double array getters store the cast result before returning it. The type lookup casts to Array before calling GetType, and the array-conversion loop holds each element in a local. I want these simplified so the code is easier to read, without changing any behaviour.

This is a readability pass with no functional aim. CheckStarsHomePath builds a char local from Path.DirectorySeparatorChar and then a string local from it, only to append that string when starsHome lacks the trailing separator. The detach routine declares retValue = 0, never assigns it again, and returns it after a try/catch whose comment already says the result is always 0. Returning the literal 0 makes that contract visible at the return itself and drops a variable that suggests it might vary.

The same applies elsewhere. The int[] and double[] getters cast obj into a named local and return that local. Returning the cast directly keeps the behaviour the comment describes: a mismatched array type throws InvalidCastException, which the catch turns into null. In the type resolution, casting src to Array before calling GetType() does nothing, because GetType is non-virtual on object and gives the same runtime array type either way. GetElementType is then called on that Type, not on the Array. In the loop that fills an array from strings, the intermediate object o can be passed straight to SetValue. Double.Parse still runs first and Convert.ChangeType still rounds for integer targets, so a bad element still throws and yields null.

I am leaving structure, exception handling and signatures alone so that callers see nothing new. No other file needs changes. Existing tests, or a quick check, should confirm that starsHome gains exactly one trailing separator, that detach returns 0 even when the server throws, that the int and double getters return null on a wrong array type, and that the array conversion rounds for integer types and returns null on a bad element.